The edit-flag enums in both data object versions now use one shared, more descriptive set of member names. The user conversion from the newer data objects to the older ones still refers to the old names, so it no longer lines up with the enums. It needs to use the new names while keeping exactly which records get copied and into which slots, so user data converts as before.

The user converter works in two passes. First it walks the destination list from intStartIndex and collects into copyTargetArrayIndex the index of every DataObjectV422 item flagged _Add or _Update, counting them in intTargetCount. Then it walks the DataObjectV5211 sources. Each one flagged _None, _Add or _Update fills the next slot, other sources are skipped without using up a slot, and the loop exits once currentTargetIndex reaches intTargetCount. The old member names are what break it. I map them one to one: _None becomes Registered, _Add becomes Appended and _Update becomes Modified, in both enum versions. This is the same mapping the track converter is moving to, so the converters stay consistent.

I am only renaming the Case labels. The slot collection, the positional pairing and the early exit stay as they are, and renaming is the only fix the code calls for. The comments still spell the old names but describe the same meaning. I probably still need to search the project for other references to the old members. A test should pin down the existing behaviour. Destination flags Modified, Registered, Appended from the start index give two slots. Registered, Appended and Modified sources fill those slots in order. A Deleted source is skipped without using a slot, and sources beyond the slot count are dropped.